Two spots in the MSN service code carry casts that do nothing. One is the cast of `synchronizingObject` to `ISynchronizeInvoke` in shutdown. The other is the cast of a new `MessengerNativeClass` to `IMessenger3` when setting the phone status. They add noise and probably compiler or analyzer warnings. Remove them without changing behaviour.

In the shutdown path, the code removes the service from `ServiceRegistry` and then calls `Invoke` with a `MethodInvoker(ShutdownImpl)`. Before the call it casts `synchronizingObject` to `ISynchronizeInvoke`. Since the cast is redundant, the field is probably already declared as that interface or as a type that exposes `Invoke` directly. When setting the phone status, a fresh `CommunicatorAPI.MessengerNativeClass` is cast to `CommunicatorAPI.IMessenger3` and then assigned to a variable of that same type. A COM interop class normally implements its interface, so the assignment converts implicitly.

I'm dropping both casts and leaving the calls, the guard that only turns ONLINE into ON_THE_PHONE, and the five-second wait untouched. I still need to confirm the declared type of `synchronizingObject` so the cast-free `Invoke` call binds to the same method. I also need to check that `MessengerNativeClass` really implements `IMessenger3`; if it doesn't, removing the cast would be a compile error, not a cleanup. No new test is needed beyond the build and a check that shutdown and the status toggle behave as before.